When a search starts while the index is still being built, it stops the build and appends the rest itself. If the finished index file then cannot be written or moved into place next to the log, the search path should not break. The search must still report every hit, and the document must still end up indexed. No leftover temporary file should remain beside the log.

Today, when a search takes over a partial build, the code decides `finished` from three things: no truncation, no cancellation of `mine`, and the result of `appender.FinishAsync()`. That call is awaited directly. If the final file cannot be placed, for example because something already occupies the target path, the IOException or UnauthorizedAccessException escapes. The search task probably faults, and the later step that picks the build back up from the partial state probably never runs. I plan to wrap only the finish in a try that catches those two exception types and leaves `finished` false. The code's existing else branch then treats it as an unfinished build and continues it, which presumably falls back to an in-memory index. I won't catch every exception, because other failures should still surface. `appender.DisposeAsync()` still runs afterwards, and I still need to check that it removes the `.uwvz.tmp` file.

The test blocks the target by creating a directory at `path + ".uwvz"`. It sets MinSidecarBytes to 1 so the build writes a file at all. It also sets FinishIndexMaxBytes to 0 and FinishIndexFraction to 2.0, so the search appends the rest of the index itself. It waits until BuildPartial has a TmpPath, then searches for "ERROR". The test should check that searching has ended, that the hit count matches the lines containing "ERROR", that IsIndexed eventually becomes true, and that no `.uwvz.tmp` file remains.